The device-type dialog selects device type 6 before every device-type-specific command or query by sending an enable frame (0xC1) whose data byte is typed out as a literal 0x06. That literal appears again and again, in each send routine. If the device type ever has to change, or a new routine gets a typo, some commands will quietly go to the wrong device type and the gear will ignore or misread them. Every enable frame should take its device type from one place in the class, so the value stays consistent. The bytes sent on the bus must not change.

Today every routine in this class that talks to the gear builds a DaliSequence the same way. It adds a two-byte command 0xC1 with the data byte 0x06 and a null reply handler, then adds the actual command or query addressed through selector.HighByteEins. Examples are 0xE0 and 0xE1 with their repeat "wegen Bug in der ECG", and queries such as 0xF9, 0xFB, 0xFD, 0xEE, 0xFF, 0xF1 through 0xF8, 0xFA, 0xF0, 0xED, 0xEF and 0xFC. I count 24 of these enable frames. Each one repeats the literal 0x06 on its own. The comment near the first one says so directly: 0xC1 with data 0x06 selects device type 6, and every following command depends on that selection.

The problem is the duplication, not the behaviour. The device type is one fact about this dialog, yet it is written 24 times. A single wrong digit in any one routine would still compile. It would send that one command to another device type, and the symptom would be a query that never gets an answer, which is hard to trace back. I want all enable frames to read the device type from a single named value, conDeviceType. I still need to check that it is declared in this class, or somewhere it can reach, with the value 6. If it is missing, declaring it comes first.

The code suggests another option. Because every sequence contains the same enable frame, I could add a helper that appends the 0xC1 frame, or the 0xC1 frame plus the real command, and call it everywhere. I am not doing that here. The sequences do not all have the same shape. The fast fade time and dimming curve setters first load DTR with 0xA3, and the comment on the dimming curve setter warns that reordering those steps stores a stale value. Some commands are sent twice on purpose, and only query frames carry a reply handler. A helper would have to handle all of these cases, and that turns a pure naming change into a structural one. Replacing the literal keeps each sequence exactly as it is, frame for frame.

One edge case is the type. AddTwoByteCommand takes 0x06 as its data argument, so it probably expects a byte. A const int of 6 would still convert implicitly because it is a constant in range. A non-const int field would not compile without a cast. The constant needs to be a const that is either a byte or an in-range int. Its value also has to stay 6. Otherwise the explanatory comment at the first routine stops being true, and all of these routines would address a different device type at once. The comment can stay as it is if the value is 6.

Nothing else should need to change. The 0xA3 DTR frames, the null handler on the enable frame, the repeated command frames and the reply handlers all stay as they are. I should search the rest of the file, and the wider project, for any remaining 0xC1 frames that still use a literal, so no stray copy is left behind.

A test should capture the frames each routine passes to SendDaliSequence and check the sequence. The enable frame should be 0xC1 with data 6, and it should come directly before the device-type command. The DTR-loading setters should keep 0xA3 ahead of the enable frame. The clearest check is a byte-for-byte comparison of every routine's sequence against what it produced before, since this change should leave the bus traffic identical.